The Electron bridge reports system details such as the Windows version, but it cannot report how much physical memory the machine has. We need the total RAM, in bytes, available as a string alongside the other hardware details so it can be included in what the app sends.

The hardware helpers in this utility class query WMI. GetSystemVersion logs with Log.i, wraps the query in a try/catch and returns "unknow" when anything throws. I am adding a memory getter built the same way. It uses a ManagementObjectSearcher on Win32_ComputerSystem, reads TotalPhysicalMemory from the first result, and returns it as a string. A P/Invoke call to GlobalMemoryStatusEx would also work. I prefer WMI because the file already depends on System.Management and uses this pattern, and callers already expect string results with the same failure text.

There are two empty cases. If no object or property comes back, I return an empty string. If the query throws, I log the exception and return "unknow", so callers can tell the two apart. The file also takes a using for EvriVio.FontInstaller.Utils. The two Utils namespaces are probably becoming shared between both parts of the bridge, but callers still need a look. A test should check that on a normal machine the result parses as a non-zero unsigned byte count.